Exporting to Excel splits the chosen save path into a folder and a file name by hand. That breaks when the path doesn't use backslashes the way the code assumes, and a path with no backslash at all throws. The export should accept any path the save dialog returns, here and wherever else the same splitting is done.

Right now, after the save dialog returns OK, I take `strPath` and cut it at `LastIndexOf("\\")`. The file name is everything after that index and the folder is everything before it, and both go to `ExcelHelp.StreamExport`. If the path contains no backslash, the index is -1. The name then becomes the whole string and `Substring(0, -1)` throws. Forward-slash separators are missed entirely. Rather than harden the manual index arithmetic, I'll use `Path.GetFileName` and `Path.GetDirectoryName`, which understand both separators. `File.Exists` is already used here, so System.IO is probably already imported.

There is one edge case to watch. For a file saved directly in a drive root, `GetDirectoryName` keeps the trailing separator, while the old code dropped it. I still need to check how `StreamExport` joins the folder and name, in case it doubles a separator. The same manual split appears in another dialog helper, and the cancelled-dialog checks that look for a colon should become rooted-path checks. A test should cover an ordinary path, a root-level file, and a forward-slash path.